When the code lists for KODE_KVSKJ (forms with their checkpoints) or KODE_FIRMA (companies with persons) load, a failure in the first query goes unnoticed. Only the status of the second query is checked, so a failed forms or company load can look successful and hand back incomplete data. Either load failing should be reported as an error.

In the switch that loads code tables, two cases run two GetDataSet calls in a row and both store the result in s_result. KODE_KVSKJ loads t265kvittskjemaer and then t263kvittpunkter. KODE_FIRMA loads t149firma and then t146person. The second call overwrites s_result before anything reads it, so a failed first load is lost. The existing comments say this outright: only the second load's status decides the final check. The caller therefore gets a dataset that is missing forms or companies, with no error.

The fix I'm going with is to test s_result right after the first call and throw cDBException(s_result) if it isn't "OK". That matches the exception the final status check probably uses. Another option is a second status variable that gets merged after the break. An early throw is simpler, and it also avoids running the checkpoint or person query against data that already failed. The FDVSQL counterpart has the same two-query pattern, so it gets the same check with its own DatabaseException. The comments describing the old behaviour need rewriting. A test should make the first query fail while the second succeeds and check that an exception with the first call's message is raised. It should also confirm that when both succeed, both tables land in ds_object as before.